Adding an entry to the storage list view opens the storage selection form and then the variant dialog. Neither is released after it closes, so each addition leaves a dialog's resources behind. Both dialogs should be released once the user is done, whether they confirm or cancel.

In lvLagerverwaltung_ItemHinzufügen I create a LagerFormular and, further down, a LagerVariantenDlg, show them modally, and never dispose them. A form shown with ShowDialog is only hidden when it closes, not disposed. So every time a storage area is added, these dialogs and their window handles probably stay alive until the garbage collector gets to them. I could call Dispose by hand, but the handler has an early return before the variant dialog, and there are cancel paths, so a manual call is easy to miss. A using statement releases the dialog on every exit, including exceptions.

I'll use using without braces so that the existing if blocks stay as they are. That scopes each dialog to the single statement that follows it. I still need to check that neither lf nor d is referenced after that statement, or the code will not compile. A test should add entries both by confirming and by cancelling each dialog, then check that the dialogs are disposed after the handler returns. It should also check that ContentChanged is still raised only when something is actually created.